Duty status is passed around the logbook and audit code as a bare integer, so every check against a duty status has to cast the enum value to int first. Nothing stops an unrelated number from being compared to a duty status, and the casts make the home screen button logic harder to read. Duty status should be carried as its real enum type end to end, with comparisons written directly against enum members. The behaviour of the home screen buttons (which are selected and which are dimmed) must stay exactly as it is today.

In the home screen controller's button-state update, `dutyStatus` and `currentStatus` are compared against members of `DutyStatus` by casting each member to int, for example `dutyStatus == (int)DutyStatus.OnDuty`. That form only exists because the status values reaching this method are plain integers. The compiler cannot tell a duty status from any other int, and each comparison carries cast noise that hides what the button rules say.

The wider effort is to type duty status as the enum wherever it is held. I expect the status values used here now to come through as `DutyStatus`. Once they do, the casting comparisons probably stop compiling, because C# will not compare an enum variable with an int expression. So this method has to move to direct enum comparisons. I am not keeping the int plumbing and wrapping the casts in a helper. That would leave the weak typing in place and only move the noise somewhere else. The audit accumulators' comparisons against `TDutyStatus.dsDriving` and `TStatus.DRIVING`/`TStatus.ONDUTY` get the same treatment. The unneeded cast of `HomeScreenController.Model` to `HomeScreenModel` in the fragment can also go.

The mapping of statuses to buttons has to survive unchanged. OffDuty is selected for `DutyStatus.OffDuty` or `Status5`, Sleeper for `Sleeper`, OnDuty for `OnDuty` or `Status3`, and OffDutyOil for `Status6`, and all of these hold only when not `isPilot`. Driving is selected purely on `isPilot`. For dimming, PersonalUse is dimmed when there is no truck number, when `currentStatus` is not `OffDuty`, or when a trailer is attached. PreTrip and Certify both depend on `dutyStatus` being `OnDuty`. PostTrip additionally needs pre-trip complete, post-trip not yet complete, and a truck number. The `&` operators in the PostTrip expression are non-short-circuit, but every operand is a plain bool, so the result is unaffected. I will leave that as is.

What still needs a look is wherever a raw integer is turned into a duty status, such as persisted logs or incoming data. Those places now need an explicit conversion. A stored value with no defined enum member would then simply match none of these comparisons, the same as an unmatched int does today, so none of the OffDuty, Sleeper, OnDuty or OffDutyOil buttons would be selected. I also need to confirm that every caller feeding this method, and anything reading `FLogData.DutyStatus` in the audit code, was updated together. Any leftover int comparison would be a compile error, which is useful: the compiler finds the stragglers for me.

A test should pin the button states for each status value. Each of OffDuty, Status5, Sleeper, OnDuty, Status3 and Status6 should select exactly the expected button when not a pilot, and none of them should when `isPilot` is true. It should also check that PersonalUse is dimmed whenever `currentStatus` differs from OffDuty, and that PreTrip, PostTrip and Certify dim correctly for OnDuty versus other statuses. The audit accumulators should still count driving time, and on-duty time for the per-day on-duty accumulator, exactly as before.